In the test SeveralMessagesInOneReadAreLoggedAndUnreadableReadsAlert, the same framed 0800 echo message is built four times, with only the STAN changing. That repetition hides what the test is about. It should read clearly, with each echo built once from its STAN and the behaviour left exactly as it is.

Right now the test calls Peer.Framed(Peer.Message("0800", 7, "1213190000", 11, stan, 70, "301")) four times, once each for first, second, third and fourth. Only the STAN argument differs. The first write runs over two lines of nested Concat calls, and that makes it hard to see that it is two complete echoes plus the first 10 bytes of a third. I plan to add a local function, Echo(stan), inside the test method and use it for all four. A class-level helper would also work, but the message fields are specific to this test, so a local function keeps them close to where they are used. With it, thirdEcho and fourthEcho can be declared on one line, and the write becomes a single readable chain.

The bytes must stay identical. The same field values go through the same Framed/Message calls, and thirdEcho.Take(10) still sends a partial frame. So the assertions, including Assert.Null(peer.Receive(1500)), should behave exactly as before. Nothing else has to change, and no new test is needed because this is a pure refactor.